The manager list refresh method is hard to follow because one variable, effectId, means three different things. First it holds the selected filter tab's position. Then, after a reset, it holds the row index of the newly hired manager. Meanwhile the actual skill effect ID sits in a variable called id. The else branch also uses effectId for the hired row index. Please rename these so each name matches what it holds. This is a readability cleanup only: filtering, the hire animation and scrolling to the new hire must behave exactly as they do today.

Today, when the effect toggle group is active, the method loops over the active toggles. It takes the one that is on, parses its name minus one into effectId, and recolours its image. That value is really a tab index. When it equals the count of mManagerEffectIDs it means the "other" tab, so the real skill effect is looked up into id, with -1 standing for "not in the known list". After that, effectId is reset to 0 and reused as the row index of mHiredManagerData inside the filtered list, which is passed to TopManager. A comment even admits to the reuse. The else branch names the hired row index effectId as well, even though no effect is involved there.

My plan is purely a rename. The tab position becomes tabIndex and the looked-up skill effect becomes effectId, so the name finally matches the value compared against SkillEffectId. In the else branch the hired row index becomes hiredIndex. I considered a third, separate variable for the hired row in the first branch. I'm keeping the reuse of tabIndex as the row index, along with its comment updated to the new name, so the change stays mechanical and control flow is untouched. A cleaner split could follow later. The one thing to get right is swapping every use of id over to effectId in the filter condition without missing one, since effectId now means something else.

Nothing outside this method should need to change because these are all locals. A check should confirm that each tab, including the last "other" tab, lists the same managers as before. It should also confirm that a freshly hired manager still animates and is scrolled to via TopManager in both branches.